Some reports that list newborns together with their child health checkups show the same child more than once when that child has several checkups. The subquery already numbers each child's checkups by appointment date, newest first, but the join ignores that numbering. Every active checkup with an appointment date is joined, which multiplies rows and skews totals and paging. Each child should appear once, paired only with their most recent checkup by appointment date, in all three query variants that share this pattern.

Each of the three branches builds innerJoinSQL_ the same way. It starts from sj_et_xse and left joins a derived table over sj_etbj_jkjc filtered to zt=0 with a non-null yyrq. That table computes row_number() over (PARTITION by etid order by yyrq desc) as rowid. The ON clause matches only on etid and xse.zt=0, so rowid is computed and then never used. A child with three qualifying checkups comes back as three rows. After that the query inner joins jbzl and then joins further tables, and the duplicates carry through into grids, counts and page totals.

The fix is to add jkjc.rowid=1 to the ON clause in all three places. It belongs in the ON clause, not in a WHERE filter. Because this is a left join, a WHERE condition on jkjc.rowid would silently drop children who have no qualifying checkup at all, since their rowid is null. In the ON clause those children keep a single row with null jkjc columns. The columns each subquery selects differ between branches, but the join condition is the same in all of them. Ties on yyrq for one etid still resolve to an arbitrary single row, which is acceptable for deduplication. The outer query may also filter on jkjc fields such as zt elsewhere, which probably still needs a look.

A test should save two checkups with different appointment dates for one child and check three things. The listing should return that child once, the row should carry the later yyrq, and the total count should be one. A child with no checkups should still appear if the branch allows it.